The order query builder that returns an unenumerated query of orders is tied to a context the repository holds itself, and it takes a current-user id it has no need for. Since the caller enumerates the query, the caller should supply the database context and keep it alive until the query has run. The method also has to build cleanly: its filter chain and its stale imports currently stand in the way.

Today GetAllQueryAsync takes an OrderFilter, a currentUserId and a token. It starts the query from a _Context that it does not receive as a parameter, including TafsilItem and TaxOrderLog. It then narrows that query by the filter and a sanitised search string. The summary says the caller enumerates the result. So whoever owns the context that query is bound to also decides whether enumeration works, and that owner is not the caller. The cleaner fix is to have the caller pass its Acc_ModelContext as the first parameter. The lifetime then sits with the code that enumerates. I drop currentUserId, which the method probably does not use; I still need to check the body to be sure. Naming the parameter _Context keeps the body unchanged, although it shadows any member of that name.

The query begins as the result of Include, which is an includable queryable. When it is declared with var, later reassignments from Where do not fit that type. I declare Result explicitly as IQueryable<Order> so each filter step can reassign it. Several usings (Utilities, the Context and BalanceState namespaces, NormalInjector, StockClientCore, Hotel) look unneeded, and I remove them. I still need to check that nothing in the body relies on them.

Every caller has to be updated to pass its context and drop the user id. Each caller must also not dispose that context before enumerating the result. A test should run the query on a supplied context with a few filters. It should check that the rows come from that context with the includes loaded.